When the page reports a location, the coordinates are parsed with the user's current culture. Under a comma-decimal locale, a value like "12.5" fails to parse or is read wrongly, so the map centers on the wrong spot. The page always writes numbers with a "." decimal point. Coordinates should be read correctly whatever the user's regional settings are.

Right now, when LocationEvent has subscribers, the x and y strings from the page's script call go through System.Convert.ToDouble with no format provider. That means the thread's current culture decides the decimal separator. The page always emits a "." decimal point, so in a locale where the decimal separator is "," the value "12.5" either throws or gets misread, and the Coord2D center ends up wrong. Passing CultureInfo.InvariantCulture to both conversions ties parsing to the page's format, which is simpler than changing the current culture or swapping in hand-rolled parsing.

I'm deliberately not changing how bad input is handled. A null string still becomes 0, and a non-number still throws back to the script call, as the existing comment describes. I'll update the comment to say the numbers are read as "."-decimal. A test should run the conversion under a comma-decimal culture such as de-DE and check that "12.5" comes out as 12.5 for both X and Y.